When a QTE opens, the dialog still shows the template button the stages copy from, and the per-stage button copies carry no usable names. Tests and tools therefore cannot tell each stage's buttons apart by path. The QTE should show only the real stage buttons, each addressable by its index.

When UEHostQTEMan starts a QTE, it opens DlgQTE and leaves `_qteBtnObj` as it is. For each button of a stage, it clones that object under `_qteBtnParent` with NGUITools.AddChild, positions the clone and hides it until needed. The template is only a prefab-like source, so leaving it active puts an extra, unowned button on screen. The clones also keep whatever name AddChild gives them, so every clone probably looks the same. A test walking the UI tree cannot address "the second button of this stage".

My fix is to deactivate the template right after the dialog opens, with a null guard on both the dialog and the template. I'll also name each clone "Btn" plus its index. Clones made from an inactive template are set inactive anyway, so nothing else changes there. I name clones by the loop index `i` and not by a running counter, because that stays stable even when a stage entry is skipped with `continue`. The test should pin this down: it opens a QTE, clicks Btn0 and Btn1 to advance to a three-button stage, clears it, and checks the dialog closes. It also checks that letting a button time out closes the dialog on the client side.